The HTTP listener's accept loop starts a new asynchronous accept every second while no client connects, so idle time piles up outstanding accept requests. Each wait should reuse the one pending accept, so only one is outstanding at a time.

Right now the inner while(true) loop calls httpListener.BeginGetContext with the ContextReady callback on every pass. It then waits up to one second on AsyncWaitHandle and breaks only when result.IsCompleted. Each timed-out pass abandons the previous IAsyncResult but leaves it pending. After a long idle stretch there are many outstanding accepts. Incoming connections can then complete any of them, and the loop only watches the newest one. Those abandoned operations probably still fire ContextReady, so how requests get handled ends up depending on timing.

The smallest fix is to start the accept once, before the inner loop. The loop then only polls that same result until it completes. The outer loop still starts the next accept after a break, so the overall shape stays the same. I update the comment to match. A test should leave the listener idle for several seconds, then send a single request and check that ContextReady handles it exactly once.